Several image-info annotators break or show wrong text when a viewport's volume has no volume set, or has one that streams no data object. Some throw, and one picks up header data it should not use. We want these cases to give an empty or sensible result with no error. The tests need a volume that reproduces these cases so the behaviour stays pinned.

One calculator casts volume.VolumeSet directly to IDataObjectStreamable and calls StreamToDataObject. If the set is null or cannot be streamed, this throws outside the try. It also reads volume.VolumeSet.Volumes[0].OriginalImages[0] even when no object came back. I am switching to an "as" cast. The image lookup will happen only when a streamed object exists, so a missing or empty set gives an empty result. Other calculators probably need the same treatment, and I still need to check them. The test will assert each one individually.

To exercise this I am adding a small test double to the shared test helpers. It is a single class that is the volume, its own volume set, and streamable. It holds one original image, its set can be switched off with a flag, and StreamToDataObject always returns null. That covers both edge cases, no set and a set that streams nothing. Tests should pin down that DateOfBirth, FrameComments and Collimator give an empty string and PatientAge gives null. They should also pin down that NMStudyTime still reads its time from the image. The iso-surface threshold should come from the image passed in.